Saving a piece writes its XML file to the current working directory and ignores the folder passed in, so pieces end up in the wrong place. The save and load paths also leave file handles open, which can block later access to those files. Saving should land in the given folder, and loading should never create an empty file.

Right now WriteXml builds the file name from obj.MasterName plus ".xml" alone. The path argument is never used, so the file lands wherever the process's working directory happens to be. The load code just below already builds its name with string.Format("{0}\\{1}.xml", path, obj.MasterName). I'll use the same format in WriteXml so that both sides agree on where a piece lives. Path.Combine would be tidier, but matching the existing format keeps the two sides in line.

Neither method disposes its FileStream. The handle stays open until finalization, and a write followed by a read of the same file can fail. A using declaration on both streams fixes that. The reader also opens with FileMode.OpenOrCreate, which quietly creates an empty file when the piece is missing, and deserializing that file then fails with a confusing error. I'll switch it to FileMode.Open so a missing file throws FileNotFoundException instead. Callers that relied on the old behaviour probably need a look. A test should write a piece to a temp folder, check that the file exists there, read it back, and confirm that reading a missing piece throws without creating a file.